A number of places in the game client code still carry explicit casts that do nothing: an enum value cast back to its own type after adding or subtracting one, or a helper's result cast to the type it probably already has. The clutter makes it harder to see which conversions actually matter. They should be cleaned up here and in the related files, with no change in behaviour, packet contents or tile highlighting.

In the tile-marking logic of CGame, the neighbours of the chosen tile are computed as `normal - 1` and `normal + 1` and then cast to `GlobalDefines.MJ_TILE_TYPE`. In C#, an enum plus or minus an int already yields the enum type, so the cast is redundant as long as `normal` is itself an `MJ_TILE_TYPE`. I need to check its declaration before dropping the cast, because if it were an int the expression would stop compiling. The suit-index guards (`MJTA_SUIT9` for the right neighbour, and the first-of-suit check for the left one) stay as they are, so the boundary behaviour does not change. When the offline-contents notify is built, `marketType` gets a `(ushort)` cast on `CUtil.GetServerMatketType()`. That cast can go only if the helper returns something implicitly convertible to ushort, probably ushort itself. I should confirm this, since the sibling call sites in the tutorial chapter and lobby code get the same treatment.

I am deliberately keeping the `(ushort)` on `netType`. A conditional with a non-constant condition produces a non-constant int, and that does not convert implicitly to ushort. Removing that cast would fail to build. The check for this cleanup is simply that everything compiles and behaves the same: identical notify packet fields, and the same light-blue marks on neighbouring and dora-adjacent tiles at suit indices 1 and 9.